Two Assetto Corsa telemetry readings go wrong in ordinary use. On a PC whose regional settings use a decimal comma, such as German, the suspension travel values shared with plugins come out wrong: a front-left travel of 0.05 m should read 0.05 but does not. Separately, after the ACC reader is stopped and started again, the dashboard's front brake bias stops following the car and stays at its old value. Both values should be correct whatever the system culture is, and after any number of stop/start cycles. The tests should cover both cases.

The AC reader fills `SuspensionTravelMetersFrontLeft` and the other three corners with `double.Parse(e.Physics.SuspensionTravel[i].ToString(), new CultureInfo("en-US"))`. The float is turned into a string with the current culture but parsed back with en-US. Under de-DE, 0.05f becomes "0,05". en-US treats the comma as a group separator, so the parse probably yields 5 and not 0.05. It may also fail. The fix in the reader is to format with en-US too, so that both sides agree. I keep the parse so the reader's shape stays the same. I do not pull in a different conversion.

The brake bias problem is in the ACC reader's start path. `StartGet` creates a new thread running `OnACCBrakeBari`, but it never clears `bl_isTopsBrakeRadi`. `StopGet` presumably sets that flag to end the loop, so after a restart the new thread exits at once and `frontBrakeBias` stays frozen. I clear the flag in `StartGet` just before the thread is created. That fits better than resetting it at the end of the loop, because a stop that races with the loop's exit could then leave it in the wrong state.

For the tests, the AC test has to run the reader's thread under a decimal-comma culture. A new thread takes its culture from `CultureInfo.DefaultThreadCurrentCulture`, so I set that to de-DE before `reader.StartGet()`. Setting it on the test thread alone would not reach the reader. The value is process-wide, so I reset it to null in the `finally` block after `StopGet`, so that other tests are not affected. The `Physics` fixture also needs a `SuspensionTravel` array of four elements, because the reader indexes all four corners. I give the front-left slot 0.05 and the rest zero. The assertion then checks `shared.Player.SuspensionTravelMetersFrontLeft` against 0.05 next to the existing tire dirt, tyre temperature and max engine RPS checks. The float 0.05f formats as "0.05" under en-US and parses to the double 0.05, so an exact compare works.

To pin down the brake bias, I add a `bias` parameter to the fixture, defaulting to the 0.67 used until now, so the existing tests keep their values. In the ACC test, once the dashboard has shown `frontBrakeBias == 50`, I call `StopGet` then `StartGet`. Then I write a physics block with bias 0.75 and wait for the dashboard to show 58. That expected value comes from the same mapping that turns 0.67 into 50.

One edge case is timing. After the restart, the reader may still be setting up its mapping or the loop when the first packet lands. So I write the block, sleep briefly, and write it again with a fresh `PacketId`, and only then wait on the dashboard. That way a packet the new loop missed does not make the test flaky. Without the flag reset, the wait should time out, which is the regression I want the test to catch.

I also need to check the other readers for the same kind of bugs. The RaceRoom reader's stop-wait logic is being tightened in the same round, with tests checking that an idle RaceRoom reader and an idle WRC manager stop at once. I should also look at whether other `ToString()` calls that feed culture-specific parses exist elsewhere in the AC mapping.